Every appearance-refresh request in the battle code (ride, equipment, country, office, name, VIP, title, guild, talisman, and the rest) is sent with the message id typed out as the number 54001 in each method. A few other send sites elsewhere in the client also pass bare numbers. These numbers are easy to mistype and hard to search for. They can also drift from the protocol's named opcode table. I want these sends to refer to the opcode by its protocol name, so the id lives in one place. The wire behaviour must stay exactly the same.

Right now the refresh-image region of this class has about a dozen nearly identical senders: SendCSRefreshImageRideResData, SendCSRefreshImageTitleShowData, the equip, country, office, name and VIP variants, the transfer-state, player-type, guild-name, guild-post and ChengHao senders, and SendCSRefreshPlayerTalisman. Each one builds a request, fills the fields for its own aspect into `refreahImageData`, and calls `MainSocketController.Instance.Send(54001, data)`. There is also the method just above them that ends the same way. The comment there already says that every appearance request goes out under 54001, so the id is one shared fact repeated many times.

The problem is the repetition of a bare number. If the protocol renumbers this message, someone has to find every literal 54001. A search for the message's name would not find them. One mistyped digit in one method would silently send, say, the guild-post update as some unrelated opcode, and nothing at compile time would catch it. Other parts of the client already pass names from `OpDefine` to their send calls, such as `OpDefine.CSGetPlayerDetailInfoMessage`, so this file is behind the project's own convention rather than following a different one.

I'll replace each literal with the named opcode from `OpDefine`. The name that fits the request type is `CSRefreshImageData`. Before I rely on it, I need to check that `OpDefine` has that entry, that its value is 54001, and that its type is accepted by `Send`'s id parameter without a cast. If the entry is missing, it has to be added to the opcode table with that value, not invented locally. I considered a private constant in this class or a small helper that wraps the Send call. A local constant would just make a second source of truth next to `OpDefine`. A helper would change the shape of a dozen methods when only one argument needs to change. Using the shared table is the smallest change and matches the other files.

The edge cases are few, but they matter. The talisman sender fills `data.refreahImageData.talismanImageInfo` directly instead of a separate `reData` local. Only its final Send call changes, so that path stays as it is. Methods whose comments mention 54001 keep those comments. They stay accurate as long as the constant's value is 54001, so I'll leave them alone rather than rewrite documentation here. I'm not touching the field-filling logic. The misspelled `refreahImageData` stays as is, because that name belongs to the message class.

The same cleanup belongs at the other send sites that still pass numbers. These include the scene move, skill, ride-horse and get-player-info sends, the guide-step and client-stage HTTP calls, the add-object call, and the `GetPacketBody` read for the player-detail reply. Several `SendHttp` calls also pass a bare retry count of 2, and those should use the shared retry-count value on `NetManager` where one exists. For each literal, I need to confirm that the named constant holds the same number, so no opcode changes by accident.

A test should fix the wire behaviour, not the spelling. It should assert that `OpDefine.CSRefreshImageData` equals 54001. With a fake or recording socket, it should call each refresh sender and check that the recorded id is that value. It should also check that the right old/new pair is set on `refreahImageData`, and that the talisman sender still carries skinId, scoreSkinId and talismanScale.